The default import does nothing today. Calling Import with a profile, with or without an archive, returns without reading any data or writing anything to the storage. Its Name and Description properties return nothing either, so the import shows up blank wherever plugins are listed. An archive made by the default export should be importable back into the profile's storage. When no archive is given, the profile's default data structure should be used. Each table should be stored in hierarchy order with its parent data, and progress should be reported as it goes. The storage must always be told whether the import finished or failed.

Right now the public Import(profile, arch) body is empty, and so are the recursive node-level Import overload and TableFromName. Description and Name have empty getters. The whole import pipeline is a no-op. The export side is being filled in alongside it. It writes one data entry per table definition, which is the table plus its schema inside a data set named by DefaultExport.DataSetName, so the import has to read that format.

In the top-level method I reject a null profile with ArgumentNullException. If arch is Nothing, I build a new Archive and load the structure named by the profile's general section, data structure key, as the doc comment promises. I bracket the work with storage.StartImport and storage.FinishImport, passing a success flag that is set only after the last step. FinishImport sits in a Finally so the storage can roll back or clean up on failure. Between those calls I read all the data, build the table hierarchy with TableHierarchyNode.BuildHierarchy, count the nodes, walk each root, and call StoreAnnex. This mirrors the export flow, which uses StartExport, AddAnnex and FinishExport around the same hierarchy walk, so the storage sees a symmetric contract.

For reading, I create the DataTable from the table definition with CreateDataTable rather than trusting the schema embedded in the XML. Each table then keeps the definition's columns in definition order, and entries with no definition are ignored. To fill it I add the table to a throwaway data set with the same name, ReadXml with IgnoreSchema, detach the table again, and call AcceptChanges. I go through a temporary data set because ReadXml needs the data set element to match. Finding the entry tries an exact Find by name and type Data first. If that misses, it falls back to a case-insensitive match on the entry's file name without extension, since entry names may carry an extension or differ in case. A definition with no entry, or with empty XML, still produces an empty table, so the hierarchy walk always has something to look up.

The node-level Import resolves the current table and, when the node's parent is a TableHierarchyNode, the parent table. It asks ShouldStoreData before calling Storage.StoreData with the node's relation, so the existing hook can veto. Then it increments currentNode and raises OnProgressChanged. The percentage uses integer division with Math.Max(1, maxNodes) so an empty hierarchy cannot divide by zero. Last it recurses into the children, so parents are always stored before their children. TableFromName returns Nothing for null input, tries an exact lookup, and then falls back to a case-insensitive scan.

Name and Description get plain strings, matching what the export now returns. I need to check that FirstOrDefault on OfEntryType compiles here, meaning System.Linq is imported project-wide. I also need to confirm that Archive.GetData returns the XML string for an entry.

A test should export a multi-level structure with the default export and import the resulting archive into a fresh storage. It should check that every table arrives with the same rows and that StoreData is called in parent-before-child order. It should check that progress ends at 100 and that FinishImport gets success True. A second case should make StoreData throw and confirm FinishImport receives False. Further cases should cover a missing data entry, an entry name with an extension, and calling with arch Nothing.